The user information settings control has a business-layer user field named `buser_user`, which looks like a typo. It makes the code harder to read and search. The field should have a clean, conventional name, and the control's behaviour should stay exactly as it is.

The control `UserInformation` holds a `TC_Bus.Bus_User` instance in a private field called `buser_user`. `UserControl_Loaded` uses it to call `GetData` and fill `dtUser`. The stray "r" makes the name read as an unclear word rather than "bus user". It probably breaks any search for how other controls name their `Bus_User` instances. I'll rename it to `bus_user`, which matches the type name. I won't pick something more descriptive, because the aim is only to fix the spelling with minimal churn.

The field is private, so only references inside this class matter. Besides the one in `UserControl_Loaded`, I still need to check the rest of the file, such as `hplChangePassWord_Click`, and any other partial part of `UserInformation` for uses that would otherwise stop compiling. Nothing else about the load changes: the query string, the `dtUser` field and the single-row check stay as they are. The build succeeding is the main test, along with the control still loading the current user's details.